When the device status listener starts its child listeners, one child that throws on start stops every child after it from starting for that call. The failure is also swallowed with no trace. Every child should still get a chance to start, and a failed start should be logged.

Right now the start path wraps the whole foreach over listeners in one try with an empty catch. The first listener.Start() that throws leaves the loop, so the rest are skipped, and nothing records which child failed or why. The outer try/finally still releases the lock, and that part is fine. I move the try inside the loop so each Start() is isolated. In its catch I call Tracer.Trace with the listener's Identifier and the exception, then go on to the next child. I don't rethrow or collect failures, because the present behaviour already hides errors from the caller, and I only want the starts to be independent.

I'll keep the finally-based lock release as it is. The comment above the loop needs rewording to match. A test should make the first of several children throw and check that the later ones still have Start() called. It should also check that a trace naming the failing child is written and that the lock is released afterwards.